The network message builders pad data and headers to a word boundary, and they size fields using constant names that no longer fit the shared definitions the new network helpers use, such as the MAC address length and the port error value. The code should refer to the padding unit and packet-size field under one consistent set of names, so every sender builds messages the same way and the code keeps building.

In this file the message builder writes senddata into the stream. When its length is not a multiple of Def.WORD_BOUNDARY, it appends zero bytes to reach the next multiple. Only the data length counts, so each chunk pads on its own. The sibling builders do the same thing for headers or data, and one of them also writes the total length into the four bytes at offset 16 using Def.SIZE_WORD_LENGTH. The Def constants are being renamed, and the new NetUtil and TcpUtil code already uses Def.MacAddressLength and Def.PortError. The boundary here moves to Def.DelimitateSizeOfData.

I am renaming the constant only. The modulo test and the padding formula stay exactly as they are. Data already on a boundary gets no padding, and the rest get between 1 and one boundary minus one bytes. Def itself still needs a look: DelimitateSizeOfData must hold the same value WORD_BOUNDARY had, or every message length shifts. Any remaining references to the old names need to be found and updated. A test should pin down padded lengths for data that is exactly on a boundary and for data just past one.